The football loses far more speed than intended whenever it goes over the speed cap. A very hard shot from a sender with no matching player can also throw a null-reference error. Fast balls should be held at the cap, and strong shots should never crash.

When currVelocity.sqrMagnitude is above maxVelocity squared, the clamp multiplies rigidbody.velocity by maxVelocity² / |v|². That makes the new speed maxVelocity² / |v|, which is below the cap. The faster the ball was, the harder it gets slowed. A ball at twice the cap ends at half the cap instead of at the cap. The right factor is maxVelocity / currVelocity.magnitude, which keeps the direction and gives a speed of exactly maxVelocity. The branch only runs when the speed is above the cap, so the magnitude cannot be zero there, whatever the sign of maxVelocity. The one square root is cheap enough. ballVelocity is still taken from the clamped velocity afterwards.

In the shot handler, GetPlayer(info.sender) can return null. The high-force debug log reads shootingPlayer.transform.name before the existing null check. I gate the log on shootingPlayer != null rather than moving it, so the check that follows stays as it is. Tests should confirm two things: a ball at twice the cap ends up at the cap, and a shot with shootForce above 900 from an unknown sender does not throw.